Ad handling misbehaves in several ways. Resetting video ad retries never starts a new rewarded video request when one should be fetched. Interstitials are re-requested even while one is already loaded or loading. Replaced banner and interstitial objects are dropped without being torn down, which leaks native ad resources. Ads should load when needed and old ad objects should be cleaned up.

In ResetVideoAdRetries the guard demands that `_adRewardedBeingWatched` be true before calling RequestVideoAd. That is backwards. It fires only while the user is watching, and never when we are idle with nothing loaded. It should require not loading, not being watched and not loaded. The interstitial request has a similar logic slip. `!_adInterstitialLoaded || !_adInterstitialLoading` is true unless both flags are set, so an already-loaded or in-flight interstitial gets replaced by a new InterstitialAd. It needs `&&`, so we request only when neither flag is set.

Both the banner teardown and the interstitial replacement just unsubscribe or overwrite the reference. The native ad object lingers and probably still holds a view or a pending request. So I call Destroy on `_bannerView` before nulling it, and on any existing `_interstitial` before creating the new one, with a null check for the first request. A test should check three things: a retry reset while idle triggers exactly one video request, no interstitial request happens while one is loaded or loading, and the previous ad objects receive Destroy when replaced.